Once an order is placed, a shopper has nothing more they can do with it. They cannot ask for a refund or a return on a line item, cannot rate or review what they bought, and cannot request an invoice for the whole order. Merchants likewise have nothing to act on. We need after-sales requests on order lines, tracked through approval, refund and return shipping, plus one-time goods reviews with a single follow-up, and invoice requests per total order.

Today ShopOrderGoods only records what was bought: SpecName, Price and Quantity. Nothing tracks what happens after purchase. To hang after-sales, reviews and invoices off existing orders, I need new entities in this file next to the order types. The services that use them sit on a ShopDbContext, so the context needs sets for AfterSalesOrders and OrderGoodsReviews, and probably one for invoices. The AfterSaleType, AfterSaleGoodsStatus, AfterSaleStatus and InvoiceStatus enums also need defining somewhere.

The after-sales record points at one order line through OrderGoodsId, with a navigation to ShopOrderGoods. It stores its own Quantity and RefundMoney, so several partial requests can exist against one line. The service limits the requested quantity to the line quantity minus every non-refused request. A test should pin that bound, including a refused request freeing its quantity again.

I also add RefundedQuantity and RefundAmount on ShopOrderGoods. That keeps settled refunds on the line itself rather than summing them from after-sales rows each time. I still need to check that the refund step actually updates these fields. ReturnLogisticsCompany, ReturnLogisticsNo and a nullable ReturnTime cover the buyer's return shipment in the ReturnAndRefund flow.

The review copies GoodsName and SpecName from the line and stores UserName. That lets the review list render without joins, and the copies don't change when the catalog changes. FollowUpTime is nullable because it doesn't exist until a follow-up is made. The service uses that null check to allow only one follow-up, which a test should cover. The invoice entity carries Title, TaxNumber, Amount and Status against TotalOrderId. CreationTime defaults to DateTime.Now on all three entities, and a migration will be needed.